The sample client leaves things half-done in a few places. Clicking Connect to disconnect while logged on only drops the connection. The session stays logged on, the poller keeps running, and the user then gets a "lost connection" error they didn't cause. The service object used for the connection check is never released. The user lookup also accepts a lone first or last name, then sets no criterion at all and still reports success. Disconnecting should end the session cleanly and silently, and lookups need at least one real criterion.

Today the disconnect branch of the connect handler calls CallerioNetSdkWrapper.Disconnect() and clears this.connected. It does not log off or stop sdkPoller. On the next tick the poller sees a dead connection and shows the "Lost connection" message. That is why a deliberate disconnect currently looks like a failure. The form already has _Destroy, and going by the comment I'm writing it logs off, stops polling and disconnects. So I'll route the disconnect through it instead of copying the teardown steps. The end state should match the lost-connection path: loggedOn and connected false, sdkPoller null, button texts reset to "Connect" and "Login", and the command combo disabled.

The service object created for the pre-connect check is never released, whether or not the catch returns. Disposing it in a finally covers both the error return and the normal path.

In _SetUserLookupFields, the empty check treats fn and ln separately, but they are only applied as a pair. A lone first or last name passes the check, gets skipped, and the method returns true with nothing set. I'll make the check treat fn/ln as present only when both are filled, and update the stale comment to match.

The test should pin two cases. A user disconnect while logged on shows no dialog and leaves a clean state. A real connection drop still shows the lost-connection message and leaves the same clean state. A shared clean-state assertion keeps those two checks consistent.